The order-tracking list screens (queue, preparation, on delivery, final sale, canceled) each carry their own subclass boilerplate. Every one of them builds a shop-scoped caller and forwards a paging call to the service manager through overridden methods. Adding a new list means copying that scaffolding again. I want each list screen reduced to a short, declarative definition with no change in the data it shows or how it pages.

Today FactorOrderQueueViewModel derives from FactorOrderListViewModel and overrides CreateCaller, which returns a FactorOrderQueueCallerDto from a shop id and AuthorizeCall. It also overrides GetPageAsync, which forwards a PagingDto to App.ServiceManager.GetFactorOrderQueueAsync. Its siblings (Canceled, OnDelivery, Preparation, FinalSale) repeat the same two overrides and differ only in the item type, the collection name, the caller type and the service method. The detail view models follow the same pattern with GetDetailAsync. I'd rather pass the variable parts into a general PagedListViewModel constructor: the service method group and a caller already filled in. That removes the overrides entirely.

The caller is built in the constructor from AppUtility.GetActiveSellerSummery().Id and AppUtility.GetAuthorizeCall(). So the active shop is now read when the view model is constructed. With the overrides it was probably read at load time, and I still need to check whether that timing difference matters when the shop is switched. The Canceled screen keeps reusing the queue's caller DTO, and I'm keeping its comment. The FactorOrderQueueCollection property must stay, because bindings probably use it. A test should check that the first page requests the active shop with the right caller type.